The "waiting" member of the sync and export status enums is being renamed. SyncStatusType.Waiting becomes Wait, and ExportStatusType.Waiting becomes Wait. The aim is shorter, consistent member names that match the rest of the status vocabulary and the cleaned-up handler method names on the export task. Every place that sets or checks the waiting state has to use the new name so the build stays green. What sessions and forms do when a sync or export is queued must not change.

DeviceSyncSession sets its Status to NewTunesGo.DeviceManagerUI.SyncStatusType.Waiting in several places. Each of its constructors does it: the paths-only one, the one that takes a category and playlist, and the one built from iTunes playlist items, which also sets sourceName to "iTunes". InitSyncDataFinished does it too, after marking initCompleted and before it looks at waitingItems. Once the enum member is renamed to Wait, each of these assignments has to follow or the file stops compiling. The logic stays the same: the session still starts in the waiting state and goes back to it when init data finishes.

A compatibility alias such as Waiting = Wait would keep both spellings alive. I would rather not do that, because it leaves an ambiguous name in the enum. Instead I will update every reference directly. That covers the UI switch that calls InvokeWaitingUI, ExportToDeviceTask.Start, and the export form's status switch, where Wait shares a branch with Loading. The same pass swaps the export form's imethod_11, imethod_13 and imethod_7 calls for AddProgressChangedHandler, AddStatusChangedHandler and SetStatus. Anything that persists or parses these enum values by name, such as a ToString() result, still needs a look. The debug message here prints Status.ToString(), so its text will now say "Wait".

This is a pure rename, so a successful build is the main check. A small test should confirm that a newly constructed DeviceSyncSession reports Status equal to SyncStatusType.Wait. It should also confirm that the status is Wait again after InitSyncDataFinished completes.